Clients of the admin API have no way to sign in and obtain a bearer token. We need POST /token to accept the form fields grant_type=password, username and password, and to answer with access_token, token_type and expires_in. The token should carry the user's name, ID and role, so that later requests sent with "Authorization: Bearer …" are recognised. Sign-in should also mail the user a one-time password for the existing OTP step. Bad credentials should get a 400 response with error "invalid_grant".

UserController already handles the later steps, such as validating the OTP, but nothing in it issues a token. The usual OWIN OAuth authorization server is not set up here, and the startup code notes Mono quirks around forms authentication. So I want a plain Web API action routed at ~/token that takes a FormDataCollection. It checks the credentials through AuthenticationService.ValidateUser. On success it builds a FormsAuthenticationTicket whose UserData is "UserID|RoleName" and returns FormsAuthentication.Encrypt of that ticket as the access_token. Application_AuthenticateRequest can then decrypt the ticket and turn it into name, role and userId claims. The lifetime comes from FormsAuthentication.Timeout, so expires_in matches the ticket's expiry. This only works if FormsAuthentication.Initialize runs at startup, which Application_Start already does. Before issuing the token, the action calls SendOTP for the user's email and logs Constants.OTP_GENERATED.

A null form and unknown credentials both return 400 with error "invalid_grant" instead of throwing. The file needs System.Net, System.Net.Http.Formatting and System.Web.Security. The Cors import is probably no longer needed. Tests should pin down three things. First, a valid login returns a token that the authenticate-request handler accepts, with the right claims. Second, expires_in equals the configured timeout in seconds. Third, an OTP is stored and mailed to the user's address, while bad credentials give 400 invalid_grant and send no mail.